The state enums nested in the player and block unit classes have opaque names, `jd` and `gx`. Code that reacts to player or block state, such as the cannon's target checks and its player-state event handler, is hard to read and easy to get wrong. The enums should carry descriptive names, and every consumer should refer to them consistently. This includes the cannon, the pet, the game master and the enemy force. Behaviour must not change: the cannon should still start searching on ATTACK, go idle on STAGE_END, and skip DEAD blocks.

Today the cannon asks `targetBlock.GetState()` and compares the result against `N5UnitBlock.gx.DEAD`. It handles `EVENT_PLAYER_STATE` with a parameter of type `N5UnitPlayer.jd`. On ATTACK it switches to SEARCH, copies the ball list from the cannon in `cannonSlot`, and activates itself. On STAGE_END it goes back to IDLE and deactivates. The enum names tell a reader nothing, and the same player enum is also handled in the pet, the game master and the enemy force. Elsewhere the pet's handler spells the type `N5UnitPlayer.STATE`, so the spelling is already inconsistent.

I'm renaming the player enum to `PlayerState` and the block enum to `BlockState`. I'm keeping them as nested types, because every call site already qualifies them through the owning class, so qualified references stay short. The cannon's own `N5UnitCannonBase.hn` could use the same treatment, but I'm leaving it alone to keep the rename scoped. Here the change is purely textual: `IsDeadBlock`, the handler's signature and branches, and the two DEAD checks in the search loop. No comparison changes direction.

The risky part is the other files. The handler signature must match exactly what `LsEventListener` broadcasts, and that dispatch probably goes by name. A listener left on the old type could silently stop receiving events instead of failing to compile. So I need to grep every `EVENT_PLAYER_STATE` and every `GetState`/`SetNextState` use. I also need to look at ordinal comparisons like `>= FIRE_2` in the enemy force, since those depend on member order and on which members still exist. A test should drive the player through IDLE, ATTACK and STAGE_END and check that the cannon, the pet and the game master each react as before.